The stronghold building level lists, both the rural/urban split and the per-type list, include buildings that are still at level 0, meaning plots or slots that are not actually built yet. These entries clutter the info dialog and misrepresent what the player owns. Only buildings that have been built should appear.

Right now GetBuildingLevelData walks every BuildingItem from GetBuildings and routes it into the rural list when its mType is in RESOURCE_BUILDINGS, otherwise into the urban list. GetBuildingLevelDataOfType does the same for GetBuildingsByType. Neither looks at mLevel, so a level-0 item gets turned into a StrongholdInfoDlg.BuildingLevelInfo and shows up as a row. The fix is to skip items whose mLevel is not greater than zero in both methods, leaving classification and GetBuildingLevelInfo unchanged.

I'd rather filter at these two call sites than inside GetBuildings or GetBuildingsByType. Other code probably depends on those returning every slot, including empty ones, and changing them could affect things beyond this dialog. One edge case: a type where nothing is built will now give an empty list. I still need to check that the dialog copes with an empty list. A test should cover a mix of level 0 and level 1 or higher buildings of both resource and non-resource types, and check that only built ones land in the correct list.